On desktop OpenGL drivers, GLEXT_framebuffer_object reports false even when framebuffer objects are available. Those drivers advertise the ARB or EXT framebuffer_object extension, not the embedded OES name. Framebuffer support should be detected on desktop drivers as well as embedded ones.

Right now GLEXT_framebuffer_object is true only when Extensions contains "GL_OES_framebuffer_object" and the value stored under that key is true. Desktop drivers advertise "GL_ARB_framebuffer_object" or "GL_EXT_framebuffer_object" instead, so the property is false there and callers treat FBOs as missing. I'll OR in plain ContainsKey checks for the ARB and EXT names. I keep them as presence-only checks, like the other GLEXT_ properties, and keep the loaded-flag check only on the OES name. That keeps the OES behaviour after EnsureExtensionsInit exactly as it is, where it follows what LoadExtByName returned.

The same property sits in a sibling class, so I'll update it there too. Its summary comment also needs to say that only the embedded OES name requires the flag. A test should pin down three cases. Presence of ARB alone gives true, and EXT alone gives true. OES present with a false stored value gives false.